The car-following code in the CarPhy namespace uses throwaway local names like tmpInfo, tmp and tmpSave for the starting AI sample and for the target position each frame. This makes the positioning logic hard to read and hard to compare between the two follower classes. Give these locals descriptive names, and keep the behaviour exactly the same: same positions, rotations and smoothing.

In MoveToStart the sample fetched from AISampleList.Instance().GetPoint(mCurrentSampleIndex) is held in tmpInfo. Its mTime, mRotation and mPosition seed mEscapedTime, mRotationToSet and mPositionToSet. In the per-frame update, tmp holds the target that mPositionToSet is lerped toward at RealDeltaTime * 3.5f: mPositionToSet + mDeltaTranslate + mCurrentSampleRotation * MOVE_EULER * mDefaultOffset. The sibling class does the same with tmpSave, using BoxOffset and a lateral offset instead. The names say nothing about intent, and the two near-identical blocks use different ones. I'll call the sample startSample and the lerp target posToSet in both files, so they read the same side by side.

This is a rename only. I'll also drop the redundant parentheses around the target expression. That cannot change evaluation because the whole right-hand side was already grouped. The null check on the sample, the 3.5f factor and the writes to RealCarPosition.x and .z all stay as they are. I'm not pulling the shared target computation into a helper. The offsets differ between the classes, and a pure rename keeps the review trivial. To check it, an existing play-through should give identical car positions and rotations before and after.